Levels that should load their assets from bundles shipped in StreamingAssets still try to download them, so with the server down their enemies never spawn. A failed load can also hand the caller a prefab left over from an earlier request instead of null. Both should behave correctly.

The public GetPrefab takes an isLocal argument but always starts _GetPrefab with false. Every request therefore goes down the download path, even for bundles meant to come from Application.streamingAssetsPath. When the server is unreachable, a level that relies on a local bundle gets nothing and spawns no enemies. The fix is to pass isLocal through. When LoadFromFile succeeds, I also store the bundle in cacheBundles so that later requests take the cached LoadAsset branch. Without that, each request would load the same bundle from disk again, which probably fails because the bundle is already loaded.

The other problem is that loadedAsset is set without being declared in this branch, so it probably carries a value from a previous call. I reset it to null before trying to load, so a failed local or remote load passes null to the callback rather than a stale prefab. Tests should cover two cases. A failed download should give the callback null. A level up to 80 should still spawn enemies from its StreamingAssets bundle with the server stopped.